When saving a service order (O.S.) with non-numeric text in a value field such as part value, service value or discount, the save silently does nothing, yet the form still behaves as if it saved. The user gets no error and stock is not updated. The user should be told the save failed, and the form should not treat it as saved.

Inside the save block, the O.S. fields are filled from text boxes, and the `Convert.ToDecimal` calls on `txtValorPeca`, `txtValorServ`, `txtValorDesconto` and the others throw on non-numeric text, probably on empty text too. The surrounding bare `catch` is empty, so the exception vanishes. The table adapter save and every stock update after it are skipped. Execution then falls through to `calculaTotalPeca`, `calculaTotalServico`, `jasalvou = "sim"` and `AtualizaAposSalvar()`. The form therefore thinks the O.S. is saved when nothing was written.

Showing a message alone would not be enough, because the code would still fall through and set `jasalvou`. So I catch `Exception ex`, show "Erro ao salvar a O.S.: " plus the message with an error icon, and then `throw;` so the rest of the outer block is skipped. I also need to check what handles the rethrown exception further up. If nothing does, the app could crash after the message box. I'll update the two comments to match the new behaviour. A test should enter "abc" in a value field, save, and check three things: the error box appears, `jasalvou` stays unset, and stock is unchanged.